In the organisational quality report, the "Dichiarato / Percepito utenti / Percepito operatori / Totale" bar chart shows no value labels on its bars. Each bar should show its value as a whole number, as intended, so readers don't have to estimate against the 0–100 axis.

Right now the pane is set up, then BarItem.CreateBarLabels(myPane, True, "f0", …) runs, and only after that do the four AggiungiBarre2 calls add the series. As I understand it, CreateBarLabels only creates labels for the bar curves already in the pane when it is called. So at that point there is nothing to label, and the bars added afterwards get no text. The fix is to call it once, after the fourth AggiungiBarre2, leaving the font, size, colour and "f0" format as they are. I'd rather not put the call inside AggiungiBarre2. If it labels every curve in the pane, calling it once per series would stack duplicate labels on the earlier bars.

The same ordering mistake is in the other quality report forms, so I'll fix them together. One thing I still need to check is whether the pane's object list is cleared when the chart is rebuilt. If it isn't, labels could pile up on a redraw. A test should open the form and assert that the chart's pane holds one text label per bar point across the four series, formatted without decimals.